The ODX 2.0.1 model code refers to the same concepts under several different names. The XPath mode that addresses a qualified child by its SHORT-NAME goes by a different enum member in different classes, and the ID/ref-map remover is sometimes reached through an enclosing type and sometimes with a cast. The names do not agree, so the model does not build cleanly. Each class should use one agreed name for the short-name XPath mode and reach the remover the same way. Path generation and ID-map cleanup on remove, clear and set must behave exactly as intended.

In this file, GetInternalXPath runs in three places. It first asks the physical parent for its path step. Then, when the caller is a VQualified and the requested mode is the short-name mode, it sets the index to a SHORT-NAME='…' predicate built from GetShortName(); in every other case the index stays positional. The mode is tested as VXPathType.XPT_QualifiedXPath here. Elsewhere the same test reads eShortName, SemanticXPath, VXP_Normal, NAME, FullXPath or Short, and one class writes the parameter type as VOdxElement.VXPathType. The surrounding comments describe one behaviour under names like "qualified", "normal", "full" or "short". So this is one concept with many spellings, and they cannot all be valid members of a single enum.

The remover has the same problem. Here, the collection Remove and Clear methods, SetAdminData and SetDiagCodedType each create VOdxElementVisitor.IdRefMapRemover, nested under a visitor type. Other classes create a bare IdRefMapRemover and cast it to VIIdRefMapManipulator before passing it to Accept. Whichever form is correct, the two cannot both be how the type is declared, so I am settling on one.

My choice is a single member, VXPathType.ShortName, plus an unqualified IdRefMapRemover with no cast. ShortName describes what the branch actually does, which is emit a SHORT-NAME predicate. Names like "Normal", "Full" or "Semantic" each hint at something different, which is probably how they drifted apart. I could keep aliases or leave each file on its own name, but that would keep the drift and give readers several names for one behaviour. For the remover, the bare name is the form the other classes already use. Dropping the cast is fine as long as Accept resolves without it. That depends on IdRefMapRemover implementing the manipulator interface and on no competing Accept overload making the call ambiguous, which I still need to check. I also need to confirm the enum is reachable as plain VXPathType from this namespace.

The behaviour of each touched method must stay the same. The remover still runs only when IsInEditMode is true. In Remove, it runs before the element leaves mCollection. In Clear, it runs over this before the collection is emptied, so children's IDs can still be found while they are unregistered. In the setters, it runs only when an old value exists, before the field is replaced, and OnChanged still fires afterwards. For XPaths, a caller that is not a VQualified, or any other mode, keeps the positional index. Only the enum member is renamed.

This file is not the only one affected. Every GetInternalXPath override and every GetXPath caller that passes the short-name mode has to use the new member. The class using VOdxElement.VXPathType has to switch to the plain type, and the DTC-proxy branch that reads the short name through GetAsDtc() needs the same rename. Any other class that still uses an old member name, or the nested remover path, will fail to build. A project-wide search for each old spelling is the way to close this out.

Tests should check the following:

- Asking for a qualified child's path in ShortName mode produces a SHORT-NAME='name' step.
- Any other mode, or a non-qualified child, produces a positional step.
- In edit mode, Remove, Clear and SetDiagCodedType/SetAdminData take the affected IDs out of the root's ID/ref map.
- Outside edit mode, the map is left alone.